The builder test only checks that the built sample book opens with its verse text and count. It never checks that the book appears in the library listing, that the listing takes its title from the store's definition, or that the book lands in the downloads folder. Regressions there would go unnoticed.

Today BuiltBookOpensWithItsVerseTextAndCount calls SampleBook.Ensure() and goes straight to otLibrary.Instance().GetMainEPubFromProductId to read the verse text. That covers the reading path but skips what a user sees first: the book listed in the library. I'm extending this test rather than adding a separate one, since Ensure() already sets up the exact state I want to check. I'm renaming the test to match, and it becomes an async Task so it can await ILibrary.GetAllDocumentsAsync.

The test should find the document whose ProductId equals SampleBook.ProductId and assert it is not null. Its Title should equal SampleBook.Title, because the listed title comes from the store's product_info and not from the OPF. A comment will say so, so nobody "fixes" it to use the OPF. I'll also assert that the KJVSample_otPub directory exists under otApplicationData.DownloadsFolder(). This needs the System.Collections.Generic, System.Linq and System.Threading.Tasks usings.